The image decoration is placed wrongly whenever its adjustment matrix already carries a transform, such as a scale. The 10-pixel margins and the centred or right-hand offsets get distorted. Each placement should apply the offset in pixel space after the existing transform, so the image lands where intended.

In the placement switch, `_Adjustment.Translate` is called with only the x and y offsets for the top-left, top-centre and top-right cases. The default matrix order for `Matrix.Translate` is Prepend. That means the translation is applied before whatever `_Adjustment` already holds. If the matrix carries a scale, the 10.0F margin and the width-based offsets get scaled too. Those offsets are computed from `context.PixelExtent.Width` and `_Image.Width` and are meant as final pixel positions. So the image drifts away from the edge or the centre.

The fix is to pass `MatrixOrder.Append` in each of the three cases, so the translation happens last, in pixel space. Another route is to rebuild the matrix, putting the translation first and then the other transforms. But that means reordering how `_Adjustment` is assembled, and appending is the smaller change. Any other placement cases elsewhere in the switch probably need the same check. A test should use a non-identity adjustment, such as a 2x scale, and assert that the image's top-left lands at exactly the computed pixel offset for each placement.